The public channel browser's command class does not build. One method declares the local `__itemPath` twice in the same scope, once for the edit popup and once for the remove-channel handler, so the C# compiler rejects it. As a result, the actions menu on a channel row cannot be used at all, either to edit or to remove a channel. The method needs to compile again, with both the edit popup and remove-channel acting on the path of the row the menu was opened on.

In this method, `Item.Path_(out string __itemPath)` is called twice. One call sits just before the edit region (`__editRegion`) is set up. The other sits at the start of the PART-A-1 remove-channel block, before `__removeChannelRegion`. Both are at the same block level, so the second `out string` declaration redeclares a local that is already in scope. That is a compile error. Both sections mean the same value: the path of the row whose actions menu was opened, which `Item` represents.

I could rename one of the variables, but that would read the same value twice for no reason, and it leaves room for the two to drift apart. I would rather read the path once, near the top of the method right after the closure is set up, with a comment saying it is the row's path from SetChannelProperties. Then both regions share the one variable. Moving it to the top also keeps it in scope for any section between or after the two users, and it does not depend on which of the two blocks happens to come first. I should check that `Item` is already assigned by the time this method runs. Reading it earlier than before only matters if something in between changes `Item`, and probably nothing does, since both old reads were inside the same call.

A test should first confirm that the project compiles. It should then open the actions menu on a given channel row and check two things: that the edit popup edits that channel's path, and that the remove item removes exactly that channel from the hub.